The MSMQ monitor agent has fallen behind the shared monitor-agent libraries. The status values it reports are now named Unknown and Ok, and the validation helpers live in a different library, so the agent no longer lines up with the rest. The agent also lacks calls the other agents are moving to: a list of actions it offers, and export and import of its configuration. Operators need those to copy an agent's setup between environments. The agent should build against the current libraries, report the same statuses as before under the new names, and support actions, export and import.

Today the agent builds its resource list with ResourceStatusCode.Unchecked and ResourceStatusCode.OK. Unchecked marks three cases: a private or public queue listing that throws for a known server, a fresh queue resource before any check runs, and a queue that returns AccessDenied. OK marks an empty peek, an IOTimeout during peek, an irrelevant exception after a message was already seen, and the MessageAlreadyReceived case. The count step replaces the log text with the message count only when the status is still Unchecked or OK, so any age warning set earlier is kept.

The shared contracts now call these values Unknown and Ok. The need is mostly a rename, and the meaning has to stay the same. Every Unchecked becomes Unknown and every OK becomes Ok, including both operands of the condition in the count step. If I miss one there, a queue whose status was never set would skip the count text, which would be a quiet change in behaviour. The validation namespace has moved from the Utils library to MonitorAgents.Validation, so that using changes too. Bringing in the VALRITO Api extensions probably makes the name ServiceApiBase ambiguous, so I add an alias that points it at CYNOVIK.Libraries.ServiceApi.ServiceApiBase. That is better than fully qualifying the name at each use.

For the new calls I keep things small. The agent has no actions to offer, so Actions overrides the base, returns Response_Unauthorized for callers who are not authenticated, and otherwise returns an empty collection carrying _version with an etag. ExportConfiguration builds the same SettingsModel that Configuration builds, using the environment and the settings XML read from the file, and returns it as indented JSON in a single-item collection. I could have written separate import logic. Instead, ImportConfiguration just hands its input to SaveConfiguration. That way an import goes through the same parsing, validation and write path as a normal save, and the two cannot drift apart.

I drop the `this.` qualifier on the calls to ReadFromSettingsFile and WriteToSettingsFile, in Configuration and in the save path. That suggests those helpers are static or come from elsewhere now, which I still need to confirm before the build is clean. There are still gaps I need to check. ImportConfiguration performs no authentication check of its own, so it depends entirely on SaveConfiguration doing one, and I need to look at that. The service contract interface probably also needs the two new operations before they can be called over HTTP, and the host project should be checked for the same library move.

The edge cases are the paths that leave a status unset. A listing failure on a server still adds a resource with the exception message as its log text, now marked Unknown. AccessDenied still leaves the queue Unknown rather than Error. Export on a machine whose settings file is missing or broken will fail in ReadFromSettingsFile, the same way Configuration does, and I accept that for now. Something I notice while here is that the save writes the settings file before it saves the environment, so a failure in between leaves the new file with the old environment. Import inherits that ordering.

Tests should pin the mapping and the new calls. A queue that cannot be listed or read should come back Unknown. An empty queue should come back Ok without the count text, and a peek timeout Ok with it. A queue with an age warning should keep its warning text. An unauthenticated caller should get unauthorized from Actions and from ExportConfiguration. Actions should return an empty item list with the agent version. A round trip should also be covered: exporting, then importing the exported text, should succeed and leave Configuration returning the same settings and environment.